The level selection manager misbehaves in two ways. When a second copy of it appears, the extra copy is not removed, so duplicates can pile up. When the episode strip eases toward its target position, the overshoot check does not test whether the last step crossed the target, so the strip may pass it instead of settling cleanly.

In Start, the guard destroys the game object only when `!HasInstance()` is true, so it fires when no instance is registered. That is backwards: a duplicate created while a manager already exists survives. HasInstance probably returns the registered manager rather than a plain bool, which I still need to confirm. If so, comparing its result with `this` destroys every object that is not the registered one. The guard should do exactly that and nothing more. A test should create a second manager and check that only the original remains.

In the magnet movement, m_RealEpisodesPosition has already had magnetForce added. The check then dots the current offset from m_ActualEpisodesPosition with the offset one more step ahead. So it looks at a step not yet taken and never at the step just applied. The fix compares the offset before the step (position minus magnetForce) with the offset after it. A negative dot means the target was crossed this frame, and the position snaps to the target. Landing exactly on the target gives zero, which correctly does not count as crossing. I should test that a large step toward the target never leaves the position past it.